The install flow still speaks the old vocabulary for the process guard and for progress reports. Its "is the client running" check compares against a process-inspection status that no longer matches what the guard returns. Its progress reports also carry the installed version under a generic text field. Both should use the current names so that the install use case builds against the reworked application contracts. Callers should see installed versions under a clearly named field.

InstallClient asks the guard twice whether the client is running. It asks once before any download and again right before Windows deployment, because the client may have started during the download. Both times it compares the result against ProcessInspectionStatus.NotRunning. The guard contract now returns ClientActivity, whose members are Absent, Running and Unknown, and the Codex guard returns Absent where it used to return NotRunning. So both comparisons should test against ClientActivity.Absent. The semantics I want to keep are that anything other than Absent refuses with EXIT_REQUIRED_BEFORE_INSTALL, so Unknown is refused just like Running. The downloaded flag stays false on the first refusal and true on the second. I keep the inequality form rather than matching on Running, because an Unknown reading must never let deployment proceed.

The InstalledDetected and InstallationReadback progress reports currently pass the version through a VersionText named argument. OperationProgress probably now exposes it as InstalledVersion, and that name says what the value is. I rename the named argument and keep the positional nulls and false as they are. Anything that reads VersionText off progress, such as UI bindings, probably needs the same rename, so I'll search for it. Tests should pin down a few cases. A guard reporting Unknown before download must yield EXIT_REQUIRED_BEFORE_INSTALL without fetching a package. A guard that flips to Running after download must refuse with downloaded true. An already-installed client must report its version in InstalledVersion.